On the auditor information form, clicking from one text box into another leaves the second box's text unselected, because the auto select-all fires only once until focus lands somewhere other than a box. Each box entered should select its text on the first click. A second click in the same box should just place the caret.

The shared static `selectionApplied` flag in the text box behaviour is set once a select-all is scheduled. Its comment says it is cleared only when focus reaches a control that is neither kind of box. So moving straight from `txtAuditorName` to `txtAuditorDetail` finds the flag still set, and the second box keeps the caret wherever it was clicked. I want the flag to mean "this box already had its select-all". The natural reset point is leaving a box, and `OnLeaveNormalizeText` already runs then for every hooked box, so I clear the flag there. I prefer this to tracking which control was last selected: it is one line, and it keeps the existing second-click behaviour, where the flag stays set until the box is left.

The test should pin down both halves on the form. It clicks the name box and leaves it, then puts the caret at position 3 in the employer box and clicks. After pumping messages, the whole text must be selected. A second click after resetting the caret must leave the selection length at 0. I also need to update the doc comment on `selectionApplied` so it describes the new reset rule.